The enums that drive the image viewer's menus still use old, inconsistent member names: the nine position members (center, topleft, topcenter, bottomright and so on), the mouse mode toolmod, and SmartTextType's integer, none and FLOAT. The casing differs from one enum to the next and the position names read differently from one another, so the code is hard to follow and easy to misuse. I want every enum member named in one clear, consistent style. The Position menu, mouse tool activation and the numeric text boxes must all keep working exactly as they do today.

The Position menu handlers in Form1 (centermenu_Click, topleftmenu_Click, bottomrightmenu_Click and the rest) each build an ImageViewerSetPosition from a PositionList member and pass it to applyTransform. useMouseTool sets ImageViewer.MouseMode to MouseModeList.toolmod before it walks viewers_. The members have ad hoc names: lowercase run-together words, and in other enums an all-caps FLOAT. I am moving the enums to PascalCase members that all follow one pattern. PositionList reads horizontal position first, then vertical: LeftTop, CenterTop, RightTop, LeftMiddle, CenterMiddle, and so on down to RightBottom. MouseModeList becomes MouseTransform and MouseTool.

I am renaming the members and leaving their meaning alone. So each handler has to get the member that describes the same spot it named before. topcenter becomes CenterTop, centerleft becomes LeftMiddle, and centerright becomes RightMiddle. The flipped word order makes these three the easiest to get wrong. A find-and-replace on the old names will not work here, because the new order swaps words. I map each one by hand instead. The other approach, keeping the old names as aliases, would leave two spellings in use, which is the very thing I am trying to remove.

Every reference to these enums has to change in the same step, or the build fails. The tools use SmartTextType.Integer, Any and SingleFloat. Form1's Resize, Sample and Grab Mode handlers cast menu Tags to the enums. Those handlers probably depend on the declaration order, not the names: ResizeModeList must still match Tags 0 to 12 and ScalingMethodList must match Tags 0 to 2. I still need to check that no declaration order shifted. Whatever reads ImageViewerSetPosition and switches on PositionList needs its cases renamed too, and I should confirm each case still computes the same placement. A test should pick each Position menu item and check that the image lands where the item's label says. It should also check that useMouseTool leaves MouseMode on MouseTool.